This request model only binds its current fields, ending with XiwaMaxTime, Explain and Comment. Callers send more data: edition and version, the user's card and identity, WeChat profile, device, organisation and audit dates. Those values are silently dropped on deserialization, so handlers never see them. The model should accept and expose these values so the backend can use what clients actually send.

Today the class, which inherits nothing beyond what its declaration already shows, only knows fields up to Comment. Any other JSON keys in a request are ignored by the binder, so the handler never gets them. I plan to add typed properties for each of them: EditionName, VersionType, Clouds, CardNo, UserMobile, OpenID, NickName, the HeadImgUrl variants, SysMode, PhoneType, the Organization fields, AccountCode and so on. I am not using a loose dictionary or dynamic bag. The neighbouring request models in this namespace are being widened the same way, and named properties keep the handlers readable. I also need System for the DateTime properties, and Model.JsonClass, probably for shared types from that namespace.

One edge case worries me. VersionType, OpenLimit, IsBindBType, CardUserId, IsDel, OrderBy and the BaseIM numbers are plain int, and BindBTypeTime, AddDateTime and UpdateDateTime are plain DateTime. When a client leaves them out they fall back to 0 or DateTime.MinValue, which is indistinguishable from a real zero, so consumers need a look. A test should deserialize a full payload and check that every new field binds. It should also check that a payload without them still binds the existing fields and gets the default values.